When the user clicks Exit on the sign-in screen at startup and answers Yes to "close the program?", the program does not end under Mono. The sign-in window closes, but startup carries on as if the user had signed in. On a very first start, when no backup folder or exit-backup setting exists yet, the exit can also throw an error. Exit from the sign-in should always end the program cleanly. If an exit backup is set up, it should still be written before the program ends.

Today ui_login_ApplicationClose calls backupWhenExit(MenuItems.NONE) directly, and that probably finishes with Application.Exit. At startup, though, the sign-in runs inside ui_login.ShowDialog() in start_program. Under Mono, Application.Exit called there only ends that dialog's loop. ShowDialog returns, and start_program goes on as if the sign-in had finished normally. The third-wrong-password path already works around this: start_program posts Application.Exit with BeginInvoke once verifyCounter reaches 3.

I'll follow the same approach for Exit. When ui_login.Modal is true, the handler only closes the sign-in. Then, after ShowDialog returns in start_program, a sign-in that ended with isLogOnSuccess false and verifyCounter below 3 means Exit was answered Yes, so backupWhenExit runs there, outside the dialog's loop. A successful sign-in and the three-wrong-passwords case keep their current handling. When the sign-in is not modal, probably when it is shown again later from the running program, the handler keeps calling backupWhenExit directly. I won't try to make Application.Exit itself behave differently inside the modal loop, because start_program is the place that knows why the dialog ended.

The first-start failure has a separate cause. backupWhenExit builds a DirectoryInfo from the decoded backup directory before it checks sysConfigId_autoBackupWhenExit. With no directory configured, that string is probably empty, and constructing a DirectoryInfo from it throws. I'll create it only inside the branch where the exit backup is enabled.

Tests should start the program with nobody signed in, click Exit, and answer Yes. They should then check that the program ends, that start_program throws nothing, and that a backup file appears when an exit backup folder is configured. A second case deletes both config rows and checks that the program still ends without an error.